The counting management form keeps its DataSet table names in fields whose names do not say what the tables hold. The table behind the distribution grid is called `CountTableName`, which differs only by case from the separate `countTableName` header field. The summary, folder, item and excluded-quantity tables carry similarly vague or inconsistently cased names. In the delete routines, a local flag named `re` hides whether a caller's transaction is in use. Reading or changing this form is error-prone as a result. I want names that describe what each table and flag holds, with no change in behaviour.

Every place in this part of the form that touches the distribution rows goes through `CountData.Tables[CountTableName]`. That includes adding a remainder row after the total is split, removing the focused row and rebalancing, writing the product rows to the database, and checking for duplicate products before saving. The table is what `distributionGridView` edits. Its name says "count", and the same class also has `countTableName` set to "Head_Sto_Count". Two fields that differ only in the case of the first letter and point at different tables invite a wrong pick. The product lookup table uses `ItemTableName`, which is capitalised like `CountTableName` but unlike the other neighbouring fields.

I'll rename the field declarations where they live. `CountTableName` becomes `distributionTableName`, and `ItemTableName` becomes `itemTableName`. While I'm there, `detailTableName` becomes `summaryTableName` because it feeds the summary-by-date totals. `headerTableName` becomes `folderTableName`, since it is the data source given to `ItemEdit` and `LocationEdit`. `listTableName` becomes `excludedTableName` because it is bound to `excludedGrid`. The initialisers stay exactly as they are: the same `StringTable.bz` calls and the same "Lines_Sto_Count_Quants" literal. So each renamed field still resolves to the same DataSet key, and `Fill` and the grids still meet on the same tables.

In `DeleteCountHeader` and `DeleteCountDetails` the local `re` is set to true when the passed `tran` is non-null and has a connection. It then decides whether the method begins its own transaction and later commits it. Calling it `isOuterTransaction` makes the rule readable at both the begin and the commit. The logic itself stays as it is. I could pull the begin/commit pattern into a shared helper, since both methods repeat it. But that would change structure, and this work is meant to be a pure rename, so I'm leaving it.

These fields are private, but the form is split across several files that all reference them: load, summary loading, the excluded-records grid, and this editing and saving code. Every reference has to move together or the build fails. The compiler will catch a missed field reference. It will not catch an accidental swap between `countTableName` and `distributionTableName`, so I'll check each replacement site by hand. The `Select` filter strings, such as "ISNULL(slcM会计制单单产品,0)>0", name DataTable columns rather than tables, so they stay untouched. The same goes for the column keys passed through `StringTable.bz`.

Beyond the build, I'll search the project for the old identifiers to make sure nothing such as reflection or a designer file refers to them by name. That probably turns up nothing, but it still needs a look.

There's no new behaviour to test, so the check is that behaviour is identical. Splitting a total should still insert the remainder row before a trailing empty product row, or append it when none exists. Deleting a row should still recompute the unassigned remainder. Saving should still write one record per row with a product and reject duplicate products with the item's product name in the message. The summary fields, the item and location pickers, and the excluded grid should load the same data as before. Passing an existing transaction into the delete methods must still skip their own begin and commit, and passing null must still run them in a fresh transaction.